The sound manager compares the game state against `GameState.MainMenu`, but the game states are being reworked. Menu music rotation and ambient sounds should keep working on the menu screen under the new state, so the menu stays audible and alive.

Right now `SoundManager` checks `GameManager.CurrentState == GameManager.GameState.MainMenu` in two places. The first is `queueMenuMusicReplay`: after the current track's length has passed, it advances `menuMusicPlayingIndex` and wraps the index back to zero at the end. The second is `checkAmbientInterval`, which adds up `Time.deltaTime` and plays a random ambient sound once the interval is passed. The `GameState` enum is being revised, for example `Init` becomes `Launching` elsewhere and a `Tutorial` state appears. In that scheme the menu state is called `Menu`, so both checks have to point at the new member. Otherwise the code won't compile, or the menu audio would stop rotating.

This is a rename of the compared value and the behaviour stays the same. I'll keep the conditions exactly as they are and only change the state member. Other `MainMenu` references across the project probably need the same update, and I still need to search for them. A test should confirm that menu music keeps cycling and ambient sounds keep firing while the state is `Menu`, and that neither happens during `Playing` or `Tutorial`.